The dynamic viscosity of a gas is computed with the temperature ratio raised to the power 1. That is not Sutherland's law, so viscosity is wrong at any temperature other than the reference one. Reynolds numbers and kinematic viscosity inherit the same error. Viscosity should follow Sutherland's law properly.

DynamicViscosity multiplies ReferenceViscosity by (ReferenceTemperature + SutherlandsConstant) / (temperature + SutherlandsConstant). It then multiplies by (temperature / ReferenceTemperature) raised to the power 1. Sutherland's law uses the exponent 3/2. At the reference temperature both forms reduce to ReferenceViscosity, which hides the mistake. Away from it, the linear version underestimates how fast viscosity grows with temperature. The doc comment even notes that the exponent is written as 1. Kinematic viscosity, and probably the Reynolds number helpers, build on this value, so they drift too.

The fix is to use 1.5 as the exponent and to update the summary so it states Sutherland's law with exponent 3/2. The reference-temperature identity still holds and remains worth stating. A test should pin two things. First, for dry air at 250 K the result should be about 1.615e-5. Second, at the reference temperature, which the new test file takes to be 291.15 K, the result should equal ReferenceViscosity. The test should also check that KinematicViscosity is DynamicViscosity divided by density, and that ReynoldsNumber agrees with it at sea level.